The row-binding handler for the effects list keeps the current row's data item in a variable called `ST`. The name says nothing about what the variable holds, and it appears about a dozen times across thumbnail resolution, labels, the demo link and the apply button. A reader has to trace back to the cast to learn that it is an effect entry. I want it renamed to something descriptive so the handler reads clearly. Behaviour must stay exactly the same. This is part of a wider effort to replace opaque local names across the module.

In the GridView row-data-bound handler, each data row casts `e.Row.DataItem` to `XmlDBEntity` and stores it in a local named `ST`. The handler then reads from it several times. It uses `Thumbnails` to decide whether the image URL is absolute: the test is whether "http://" or "https://" appears anywhere, matched without regard to case. If not, the handler builds `ModulePath + "Effects/" + Name + "/" + Thumbnails`. It fills `labName`, `labDescription` and `labVersion` from `Name`, `Description` and `Version`. When `DemoUrl` is non-empty, it emits a demo anchor into `LiDemoUrl`. It sets `btnApply.CommandArgument` to `Name`, and it compares `Name` with `Settings_EffectName` to decide whether this row is the applied effect. The comments above these blocks already talk about "the effect", so the code and its prose don't match.

The fix is to rename the local. I'll call it `effect`. That matches the comments, the "Effects/" folder segment, and the setting name `Settings_EffectName`. `XmlDBEntity` is a generic type that probably serves other lists too, so the variable name is the only thing that tells a reader what the row represents. I considered changing the declared type or adding a typed wrapper. That goes past a readability fix and would touch other files, so I'll keep the cast and the `as` pattern exactly as they are.

Every use has to change together: both `IndexOf` checks, both URL assignments, the three label assignments, the `DemoUrl` null check and the format call, the `CommandArgument`, and the comparison with `Settings_EffectName`. The remaining lines in the block don't use `ST`. But the hunk ends inside the applied-effect branch, so I still need to check whether anything further down that branch, or in its else, refers to `ST`. One missed reference would break the build. I'll also make sure `effect` doesn't collide with a field or a parameter in scope. The method's parameter is `e`, so that is fine, but I'll check for an `effect` member on the class. Sibling controls are getting the same treatment (`dt` becomes `qp`, `ails` becomes `searchParams`, `str` becomes `savePath`, `oo` becomes `sortEntry`). I'll leave those edits to their own files and not mix concerns here.

The edge cases stay exactly as they are. If the `as` cast yields null, or `Thumbnails` is null, the first `IndexOf` still throws the same way it does today. I am deliberately not changing that in a rename. The `btnApply.Text` format string passes `ModulePath` as an unused `{0}`. That stays untouched too.

A compile catches any leftover `ST`. Beyond that, a rendering check should confirm the visible output doesn't change. An entry with Name "Slider" and Thumbnails "thumb.png" should still produce `ModulePath + "Effects/Slider/thumb.png"`. An absolute https thumbnail should pass through unchanged. The demo link should appear only when `DemoUrl` is set. The row whose name equals `Settings_EffectName` should still get the disabled stop button, and every other row an enabled apply button with its `CommandArgument` set to the name.